Several customer flows in the server hub misbehave. Registration rate limiting counts a request before any code is sent and never refreshes the timestamp. Committing a temporary customer can crash when the pending request record is missing, and it reports success even when the save fails. When customer changes are pushed to other connections, access filtering checks the wrong connection's version and source. Partition collection lets duplicates through across iterations. Missing groups or titles crash the lookup. Each flow should give a correct, non-crashing result, because clients and accounting depend on these responses.

Registration first. When no RegisterRequest exists for an IP, the code creates one with LastRequest = DateTime.Now and RequestCount = 1 and stores it through dic_RegRequests.UpdateTimeAsync. That counts the attempt before anything useful happens. If a later step bails out, the IP has still used up one attempt. Later steps also never touch LastRequest or the count. I want counting to happen where the temporary customer is actually stored, just before dic_TempRegCus.UpdateTimeAsync at line 14. So the fresh record starts at 0, and at that point I set request.LastRequest to now and increment RequestCount. This probably applies to an existing record as well as a new one. I still need to check the code between those points to confirm that `request` is the same object kept in dic_RegRequests, so the mutation persists.

In the commit handler, `tempRequest.RequestCount--` runs with no check, though `tempRequest` can evidently be null where `requestTemp` is not. A null check is enough. The decrement is bookkeeping and shouldn't abort the commit. Further down, the result of Initializer.Dal.Cus.SaveAsync is thrown away and the client always gets CusTmpCmtRsp.Ok. I'll keep the result and answer Ok with tempCus.Guid only when the first entry's SaveResultStatus is true. In every other case I answer CusTmpCmtRsp.Undefined with e.Guid. That includes a null result or an empty list. I use Undefined rather than inventing a new status so existing clients still understand the reply.

In the broadcast loop, `c` is built from e.ConnectionData and sent to each `item`. The check deciding whether to run CusInstance.ApplyAccessAsync looks at `conn.ClientVersion` and `conn.Source`. Yet ApplyAccessAsync is already called with `item`, and `item` is the receiver of the packet. The filter has to depend on the receiver's client version and source, not on a single outer connection. Using `item` makes the condition match the filtering call and the send.

In partition collection, each batch is filtered against totalPartitions, but nothing is ever added to totalPartitions. The filter is therefore a no-op, and later batches can repeat partitions already handled. Adding the filtered batch to totalPartitions right after filtering fixes that. I'll keep the add inside the non-empty branch so the list only grows with new entries.

In the accounting sync, Initializer.Dal.CusGroup.Get and CusTitle.GetAsync can return null for a customer whose group or title is missing. The status comparisons then throw. With null-conditional access the comparison is simply false, so the group or title is skipped and the rest of the customer is still handled. I'd rather not return early here, because one missing reference shouldn't drop the whole record.

Tests should pin down the following. A first registration leaves RequestCount at 1 only after the temporary customer is stored, with LastRequest refreshed. A commit with a missing request record doesn't throw. A failed save yields Undefined, not Ok. A broadcast to a recipient with version 10 or higher, or with source Sample_App_1, skips access filtering whatever the sender is. Overlapping partition batches produce no duplicates. A customer whose group or title is unknown still syncs without an exception.